Forms built against the older version of this text-box control set properties such as aaLabel, aaReadOnly, aaOnlyNumber and aaCustomFormat, and the current control no longer has them, so those forms break. These names are the public surface such forms use, so they have to come back. aaLabel should still set the caption. aaReadOnly should keep a box locked whatever the form mode. aaOnlyNumber should limit typing to a number. aaCustomFormat should format a number box's value when focus leaves it. Restoring them lets existing screens work without being rewritten.

The control already has a Label property for the caption, a ReadOnly property, and an inner txtText box that holds the value. It has an IsEmpty helper. It has nothing under the aa-prefixed names that older form code assigns. aaLabel is only a second name for Label, so I forward get and set to Label and mark it Browsable(false). That keeps a single caption in the designer. aaReadOnly needs its own backing field. Setting it to true also sets ReadOnly. Setting it to false leaves ReadOnly alone. That way, switching the flag off does not unlock a box the form mode locked. I have not checked whether the mode logic re-applies ReadOnly later. If it does, that code will probably need to respect the flag too.

For aaOnlyNumber I subscribe a KeyPress and a Leave handler on txtText once, guarded by a hooked flag so repeated sets do not add more handlers. The handlers themselves check the flag, so turning it off just makes them do nothing. The hookup only happens when txtText is not null. If the designer sets the property before the inner box exists, nothing is attached, so I should confirm txtText is created in the constructor. The key filter lets through control keys and digits. It also accepts the culture's decimal and group separators, plus "-", "." and ",". It does not enforce "one sign" as the summary claims, so pasted or repeated signs still get in. Parsing on leave does not catch bad input either, since text that fails to parse is left as it is.

On Leave, when aaCustomFormat is set and the text is not blank, I parse with NumberStyles.Any in the current culture. If parsing works, I reformat the value. A FormatException from a bad format string is swallowed so the user is not interrupted. Text that does not parse stays as it is. Tests should pin down that aaLabel writes through to Label and that aaReadOnly true locks the box. They should check that letters are blocked while digits and separators pass. They should check that "1234.5" with "N0" becomes the culture's grouped integer, and that unparseable text is left alone.